Some local names and parameters in the OBD helper code say something different from what they hold. In the checksum routine, the variable that sets how many hex characters make up one group, and how wide the checksum is padded, is named as if it counted samples. The percentage-to-ECU-trim converter takes a parameter named as if it were a raw byte, when it is really a percentage. In the grid-editing code, indices into the display factor and offset arrays are named after grid positions. I want names that match their meaning, with behaviour left exactly as it is.

The checksum routine maps the chosen DataSize to 2, 4 or 8 for 8, 16 and 32 bits. That value is the step through tmpStr, the length passed to Substring, and the width in the "X" format of the result. It is a count of hex characters per group. The name nrOfSamples suggests a number of data points, and that is misleading in a routine whose comment already talks about fixed-width hex groups. I'll rename it to nrOfHexDigits and update the comments that mention it by name. The wording then matches: the length must be a multiple of it, and the checksum is padded to that many hex digits.

ConvertPercentageToEcuCorr divides its argument by 0.78125 and adds 128, which reverses the byte-to-percentage trim. The input is a percentage, as in the comment's example where 7.8125 % gives 138. Naming it aByte reads like the opposite direction, so it becomes aPercentage. This is a parameter rename only. Named-argument callers would break, so I should search the project for calls that pass aByte by name, though positional calls are probably all there is.

In the grid validating handler, lGridRow and lGridCol are m_CurrentRow and m_CurrentCol with FixedRows and FixedColumns subtracted. They are no longer grid coordinates. They index m_DisplayValueFactor and m_DisplayOffset, which are the data buffers. Calling them lBufferRow and lBufferCol makes the subtraction look intentional and not like an off-by-something. I considered just adding comments instead, but renaming is cheaper and keeps the code self-describing. None of these names are public API apart from the converter's parameter name.

Behaviour must not change, so the tests should pin current results. An 8-bit checksum of "0102" yields "010203". A string whose length is not a multiple of the group width returns false and leaves ObdCommand untouched. 16- and 32-bit checksums are padded to 4 and 8 digits. ConvertPercentageToEcuCorr(7.8125) returns 138 and 0 returns 128. For the grid, entering "25.5" with factor 0.5 and offset 10 gives raw 41. With min 0, max 200, offset 10 and factor 0.5, the out-of-range message still shows "5 - 105".